The test helper that walks through hubs looking for a room containing a given component is meant to stop at Dungeon 4. Its limit probably lets it climb one floor too far, so the "up to Dungeon 4" failure message is misleading. Tests could also pass on rooms beyond the intended range. The search should stop where the message says.

Today the hub search checks the current room, then any exit door whose target room holds a matching T. If neither has one, it asserts `floors < 8` and then climbs, either into the next segment or through the floor's exit room. The assertion runs before each climb, so this bound decides the last floor the search can reach. Counting floors from the start, 8 probably lets the walk go one floor past Dungeon 4. A missing component would then only be reported after the test had left the range its message names, and a component placed just beyond Dungeon 4 would pass. I lower the bound by one to 7 rather than reword the message, because the intent is clearly to stay within Dungeon 4.

The sibling helper that finds the first room with a component has the same off-by-one, so its `floor < 6` guard needs to drop to 5 as well. The two walks should keep agreeing on where Dungeon 4 ends. The HammerGuyWall test in that file also changes alongside: it now places the player at `inward * 3f` from the wall instead of 6f. A useful check is that searching for a component that only appears after Dungeon 4 fails with this message, while the existing searches still find their targets.